The CM18 settings code no longer lines up with the shared settings-kind vocabulary. Different CM18 classes use different names for the same idea: "MergeChanges", "aux", "Regular", "Stngs", "history" and other ad-hoc names. The SCADA point grouping also checks a protocol sentinel under a name that no longer matches. The code should use the common kinds instead: one kind for the editable settings that keep pending changes, one for history snapshots, and an undefined default. Only editable settings should persist pending edits, and behaviour should otherwise stay the same.

CM18Settings uses its Kind to decide almost everything about persistence. SaveChanges returns early unless the kind is MergeChanges. Save calls SaveChanges for that same kind. The static loader reads the pending-changes file from GetSettingsChangesPath only for MergeChanges. GetUDNames returns null for any other kind. The interface's CloneForMergeChanges clones with MergeChanges. MergeWithLastRead builds its save path from MergeChanges. The constructor defaults to Regular. Elsewhere in the CM18 code the same idea goes by other names. The ProtConf wrapper uses aux, history and unknown. The func-conf and MMI generators build throwaway settings with Unknown, Stngs, SyS and ProtConf. These names very probably no longer match the shared eCMSettingsKinds enum, which I expect to offer Undefined, Current and History. I still need to check that enum to be sure.

The fix is a consistent mapping, not a redesign. The editable kind that holds pending changes, MergeChanges in this class and aux in the ProtConf wrapper, becomes Current. Snapshot loading in the wrapper becomes History. Every "don't care" kind, including the defaults and the dummy settings used only to evaluate visibility, becomes Undefined. I could add new members to the shared enum to keep the old names. That would just spread the split vocabulary further, and the call sites already agree on what each kind means. Mapping onto three members keeps the rule "only Current settings ever persist pending changes" easy to read in every class. I also update the comments and XML docs that name the kind, so they say Current. Otherwise the doc on SaveChanges, MergeWithLastRead and GetUDNames would contradict the code.

The constructor default moves from Regular to Undefined. Regular never enabled persistence, so a default-constructed object still skips SaveChanges and the changes-file load. Code that needs persistence already sets the kind explicitly, for example the changes-only CM18Settings built near the end of the class with Kind set by hand. That stays the case, now with Current.

A second mismatch sits in the SCADA grouping of changes. It keys point changes by CM18CommsSettings.GetPointProtocolType and skips the "no protocol" result by comparing with eCM18ScadaProtocol.None. The protocol enum's sentinel is probably named Unknown now, so the comparison switches to Unknown. The filtering logic stays the same: only paths that contain the marker and ".Points_" and resolve to a real protocol go into protocol2Changes.

I also mark CM18Settings as partial. The subset classes are gaining NodeFilter and CloneInternal overrides, so part of this class's logic probably belongs in a companion file. I need to check that no member is declared twice across the parts. The same pass touches the TCC type mapping in the protection settings and a couple of stale using directives. Those are separate, but the project has to compile as a whole, so they go together.

For tests, I want to pin down the persistence rule. SaveChanges on Undefined or History settings must write nothing, and on Current it must write the changes file. The loader must read that file only when asked for Current. The clone returned by CloneForMergeChanges must carry Current. GetUDNames must return null unless the kind is Current. The SCADA change grouping should still drop paths whose protocol comes back as Unknown and group the rest by protocol. The ProtConf wrapper should merge changes before Save only for Current.